The cone reader's parsing code depends on the element names of the tuple returned by the typed-property lookup helper. The shared JSON type ids are being moved and reorganized, so that coupling is fragile. The reader should keep compiling and keep reading the schema version and JSON value of each typed group, with no change in behavior.

Right now the cone reader stores each `LookupTypedProperty` result in a `var` and then reads `.schemaVersion` and `.value`. Those names only resolve if the helper's declared return tuple uses exactly those element names. The other readers already use different names for the same call: helix and elliptical cylinder read `typeName` and `jToken`. So the helper's declared names cannot match every caller, and probably not this one. Meanwhile `DXTypes` moves into the `PrimitivesAPI.IO.JSON` namespace, and `Ids` becomes a static class with per-id properties, so this area is already being reworked.

I will declare each local with an explicit `(string schemaVersion, JToken value)` tuple type. C# converts tuples by position, so the local names no longer depend on the helper's declaration. This needs no change to the helper or to its other callers. The one constraint is that the helper must return a string followed by a JToken, in that order, which I still need to check.

The cylinder reader needs the same edit. A round-trip test of a cone under both schema versions should confirm that the ranges, center, axis and radius parse with the version of the group they come from.